Several local variables in the production and tap code have names that don't match what they hold. That makes the math hard to follow and easy to get wrong. In the per-second total, the crit chance and crit multiplier are called "offline" values. In the tap handler, a screen Y coordinate is called z, even though it goes into a vector's Y slot and the real depth is a separate constant. The names should match their meaning: a "mighty" tap chance and power, and a screen Y. Behaviour must not change at all, not the numbers and not the visuals.

In UpdateTotalPerSec the code builds a chance and a multiplier. The chance comes from the ColCrit upgrade and artifact effects divided by 100. The multiplier is 2 plus the ColCritProd effects divided by 100. It then blends the raw per-second sum over all buildings: (1 − chance) times raw, plus chance times raw times multiplier. These are crit-style values, yet the locals are named offlineperc and offlinePower. That suggests a link to offline or idle earnings that doesn't exist, and the doc comment repeats the wrong names. The existing worked example (0.2 chance, 2.5 power, 100/s giving 130/s) still holds. I'll rename the locals to mightyChance and mightyPower and update the comment to match. The formula keeps the same operands in the same order.

In the tap routine, x and y are random offsets scaled by C.XRANGE and C.YRANGE. Then z is set to C.YPOS + y. That value is used as the Y component of the particle position, where the third component is a fixed 30. It is also passed as the vertical coordinate to FloatTxt.s.Init in both branches. Calling it z is misleading, so it becomes screenY at every use. The other option is to drop the variable and inline C.YPOS + y. I won't do that, because the same value has to reach the particle and the float text, and a named local keeps them in step.

Related files get the same kind of clean-up: idle effectivity naming in IdleReward, a clearer coroutine name and a clearer antimatter-gain local in PrestigeMenu. I'll keep this file's changes to pure renames so every expression reads the same apart from the identifiers. There are no edge cases here. The clamps, the particle condition (!auto && HomeMenu.effectsOn), the minimized translate and the colours are all left alone. One thing still needs a look: any other code that refers to these calculations by the old "offline" wording, such as comments or UI text. Since these are locals, nothing outside the method can reference them directly.

A test should pin UpdateTotalPerSec to the documented example. With effects set so the chance is 0.2 and the power is 2.5, and raw production of 100/s, totalPerSec must equal 130. It should also check that a chance of 0 returns the raw sum. For the tap path, a check that the particle's Y position and the float text's Y receive the same C.YPOS + y value would guard against a partial rename.